The health bar's element colours (water, fire, earth) are built without saying what their alpha should be, so whether the floating damage numbers and tint come out fully opaque depends on a default. They should be fully opaque, and the combat tests should expect exactly that.

BattleScene builds the health bar node and assigns waterElement, fireElement and earthElement on the healthbar component using the three-argument Color constructor. Those colours feed into what the tests read back: the floating number's Text colour after a hit, and the Image colour of the bar's second child after applyDamage with element 3. Because the alpha is left to the constructor, the result depends on how the host's Color type fills it in. That type is probably being reworked alongside this, so I don't want to rely on any implicit default.

I'll give all three colours an explicit alpha of 1 here rather than try to correct the alpha later inside healthbar, where the colours are consumed. The scene setup is where the intent lives. The CombatTests assertions need the same treatment: they compare whole colours, so their expected values should be written with alpha 1 too. That way the tests pin down that the number and the tint are fully opaque and the right hue. It's also worth checking whether any other place builds Color values with three arguments and makes the same assumption.